The HR calculation code reads its integer system settings through the old `Utilities.CheckNull_Int` helper. These are the wage ceiling, the day counts for year, month, Monday and Sunday, and the first day of the week. Across the business layer, helpers from several older places (`Str`, `Tools.String`, `SqlQueryManager`, `MsgManager` and others) are being retired in favour of the shared base utilities. This file still depends on the old one. Until it moves, the old helper cannot be removed. The settings should read the same values as before, through the common base utility.

Right now the setup block in this HR routine takes six values from `garreriaMain.SystemVars`: `CSO_Wage_Ceiling_Value`, `NoDay_Year`, `NoDay_Month`, `NoDayMonday`, `NoDay_Sunday` and `Week_Fist_Day`. Each goes through `Utilities.CheckNull_Int` and is stored in a field with an unclear name. The three flags after them are read with `Convert.ToBoolean`. The other files in this effort are making the same kind of move. The organisation filter, the recruitment config flags, the where-clause building, the key generation and `InList` all now go through `GARRERIA.Base.Utilities.Functions`. This file is one of the remaining callers of the old helper.

I plan to point each of the six reads at `GARRERIA.Base.Utilities.Functions.ConvertToInt`, which the organisation-filter code elsewhere already uses on a `SystemVars` lookup. I'll write out the full namespace instead of adding a using directive. The other files qualify the calls the same way. Also, plain `Utilities` here probably resolves to some other type, so a bare name could bind to the wrong class. The names are misspelled, such as `NoDayMonday` with no underscore and `Week_Fist_Day`. They have to stay exactly as they are, because they are lookup keys and fixing the spelling would fetch nothing. The `Convert.ToBoolean` reads stay as they are for now. That could be tidied up separately, but it would widen this step.

The main risk is a change in behaviour for values that are missing or odd. `CheckNull_Int` presumably gives 0 for null or DBNull. I still need to check that `ConvertToInt` does the same for null, DBNull, empty strings, and decimal text such as a wage ceiling stored as "1500.00". Integer division by the day-count values depends on this. If the new helper throws, or rounds where the old one truncated, the payroll results would change without any warning. Once all callers are gone, the old helper can be dropped, so I'll search for anything else that still uses it.

A test should load `SystemVars` with normal integers, with a missing key, with DBNull, and with a numeric string. It should check that each of the six fields matches what the old helper gave. It should also show that a later month-day calculation gives the same result as before.